The police-chase intro test only checks the first marker point: that it is on at half a second and off after two more seconds. It never checks that the next point turns on or that the others stay off. So a broken point progression could pass. The test should check the whole sequence.

Today the test runs the host for 0.5 seconds and asserts that intro.points[0] is active. It then runs two more seconds and asserts that points[0] is inactive. That still passes if every point is dark at the second check, or if several light up at once. Nothing pins the handoff from one point to the next, which is probably what players see during the police chase intro.

I'll compare the full activeSelf state of the array at each checkpoint. At 0.5 seconds it should be true, false, false, false. After the further two seconds it should be false, true, false, false. Array.ConvertAll keeps that to one line per checkpoint, and Assert.Equal's message shows the whole array when it fails, which beats a loop of single asserts. This fixes the length at four points, so changing the count in the scene breaks the test on purpose. Using Array needs System, so I'll check this file imports it. The kinematic-car and canRace asserts stay as they are.